If the wallets file can't be read when the game starts (for example because another process has it locked), the mod appears to carry on with empty wallets and later saves them over the real file, so players lose their coins. It should report the failure and leave the file untouched.

The wallet store reads its save file at startup. When that read fails, the code probably swallows the error and goes on with an empty in-memory state. The next save, triggered by something like finding coins in luggage, then writes that empty or partial state over the good file. The fix is to note that loading failed and block any later write for that session. I'd rather do that than retry the read or just raise the log level, because a retry can fail again and still lead to an overwrite. The player should also see a "Failed to load wallets" message so the problem is visible.

The test copies the current contents of the wallets file and then opens it with FileShare.None. It starts a game in the same directory, does a luggage action that would normally save, and quits. It checks the output contains "Failed to load wallets" and that the file's text matches the copy once the lock is released.